The UI test classes, starting with SimulationTests, have grown untidy: a file-level Imports System.IO that the file probably no longer needs, and double blank lines between some members. The goal is a clean source file with unchanged test behaviour, matching its sibling test files.

SimulationTests opens with Imports System.IO. As far as I can tell, nothing in the file depends on it anymore. In two places, two blank lines separate members: before the Simulate helper and before WithoutALaunchTheTargetImpacts. Neither affects behaviour, but both add noise. The same pattern appears in StartScreenTests, ReplayTests and the shared test setup, which has unused Concurrent, Reflection and Threading imports. So I am treating this as one sweep across the test project rather than a one-off fix.

The one real risk is that something still resolves through the import, for example a File or Path call near the Lines.Length check. Before I drop it, I need to check that any such use is written as IO.File or comes in through a project-level import. The compiler answers that: if the project builds and the tests still run, nothing depended on the line. I am not adding project-level imports to make up for it, since that would widen scope silently. No new test is needed; the existing tests are the check that behaviour is unchanged.